The count of map entries in the connect reply is held in a constant named USER_ID_SIZE_FACEBOOK. That name suggests a Facebook user-ID length, so anyone reading the connect-reply parsing or the local map table setup is misled. The count should go by a name that says what it is, and the wire format and stored table shape must not change.

The constant with the value 30 sits beside USER_ID_SIZE and DATE_SIZE, under a comment saying it is the number of map entries in the connect reply. Its name, USER_ID_SIZE_FACEBOOK, points to something unrelated. It sets how many _MAP_INFO entries the connect-ACK parser allocates and reads, so it also sets how many bytes that block consumes. It also sizes the mapTable column list and the mapTableData default row. A wrong name here invites someone to "fix" it for a Facebook ID change and silently break the packet layout and the map table schema. I rename it to MAP_INFO_COUNT and keep the value at 30. That leaves the parsing, the columns built by TableColumns("_map_", …) and the DefaultRow size the same.

Every reference has to move with the rename. That covers the two static tables here and the allocation, loop bound and comment in the receive code. Any other use across the project still needs a search, since a missed one fails to compile. A test should pin down that the connect-ACK parse still reads 30 map entries and that the map table still has 30 columns.